In the fight level's setup code, the methods that build the player, enemy and face containers each hold their new parent object in a local called `tObj`. The name says nothing about what the object is: a named container that groups the spawned actors or faces under `Actors`. Anyone reading or changing these spawn routines has to work out the role from context. Give that local a clear, descriptive name in all three places, with identical behaviour, so the spawning code is easier to follow and to maintain.

`CreatePlayer`, `CreateEnemys` and `CreateFaces` all follow the same pattern. Each creates a new GameObject named "Player", "Enemys" or "Faces" and adds a `UIPanel` to it. Each then parents it to `Actors.transform` and sets its local position and scale. Inside the loop, every instantiated prefab in `playerList`, `enemyList` or `faceList` is parented to that object's transform. The local holding the container is called `tObj` in all three methods. That name hides the object's only purpose, which is to group the spawned children.

The need is readability only. Nothing is broken. A reader who meets `playerList[i].transform.parent = tObj.transform` has to scroll up to learn that `tObj` is the panel container and not some temporary helper. I want the name to say what the object is. `group` fits well: it describes the role, it is short, and it stays accurate in all three methods even though their contents differ. A per-method name such as `playerGroup` or `faceRoot` is the other option the code suggests. I prefer one shared name, because the three methods are deliberately parallel, and the same word makes that clear when they are read side by side.

I could also pull the repeated setup into a shared helper, since the five container lines are nearly identical in each method. I am not doing that here. The local positions differ: `Vector3.zero` for the player container, `Vector3.one` for the enemy container, and `(0,0,-3.0f)` for the faces. A helper would need a position parameter, and folding the methods together would turn a naming cleanup into a structural change. I keep every assignment exactly as it is. That includes the enemy container's `Vector3.one` offset. Whether that value is intentional is a separate question and needs its own look.

The rename is purely local to each method. `tObj` is a method-local variable, not a field, so no other code can refer to it. I still need to make sure every use inside each method is updated. That means the setup lines and the one `transform.parent` assignment in each loop. A leftover reference would fail to compile, so the compiler will catch any I miss. The GameObject name strings "Player", "Enemys" and "Faces" do not change. Anything that looks these objects up by name in the hierarchy keeps working.

No other file needs to change. The names of the created objects, their components, their parenting, positions and scales all stay the same. The loops and the other code in these methods are untouched. That covers the per-index placement of players and enemies and the inactive start of the faces.

Since behaviour is unchanged, any check should confirm that the scene hierarchy is the same before and after. After the fight level sets up, `Actors` should have children "Player", "Enemys" and "Faces". Each should carry a `UIPanel` and have the same local position and scale as before. Each should contain as many children as there are entries in `UserData.BaseHeroDataArray`, `UserData.BaseEnemyDataArray` and `enemyList` respectively. A clean compile plus a quick play of a fight scene, confirming heroes, enemies and faces appear in their usual places, should be enough.